The race level that the test helper builds lacks what the race now looks up in a level. There is no start-camera intro animation, no start beep and no brake/throttle hints under the HUD. So race setup finds nothing for them. The built level should carry these objects, so tests can run the race's start and HUD input view as they run in a real level.

Today RaceLevel creates "StartCam" and "Hud" as bare children of the world, alongside "StartHutCam", "EndCamera" and "HudAds", and creates no "StartBeep" at all. The race side now expects more. ScreenElement finds "Hud", then its "Input" child, switches that tree on, and looks up "InputBrake", "InputThrottle", "Brake" and "Throttle" by name. ModeGameRace holds a ScriptSoundGroup for the start beep. With the current level these lookups come back null, so the input overlay's Update reports false. The start camera probably has no clip to play either.

I take "StartCam" and "Hud" out of the plain loop and build them with their contents. StartCam gets an Animation with one clip named "StartCam" of 3 seconds. StartBeep gets an AudioSource and a ScriptSoundGroup. Hud gets Input → InputBrake → Brake and Input → InputThrottle → Throttle. The nesting matters because ScreenElement looks for "Input" directly under the HUD. The start code's use of the clip's name and length still needs a look. A test should check that each of these objects exists where expected and that a ScreenElement built over this level finds its hints.